The test browser helper can't yet drive the main booking screen. Reading the booking grid's text fails because it is a table, and it also fails when an element nests another element of the same kind. Controls such as the calendar post back by script and have no form field, so their postback names can't be found. Main-screen tests need both to work.

Right now Text matches only span or div, and only when the id attribute comes straight after the tag name. It takes the lazy shortest run up to the first closing tag of the same kind, so a div with a div inside gets cut off early. A grid is rendered as a table, so it never matches at all. I'll allow table, allow other attributes before id, and use .NET balancing groups so that nested opening and closing tags of the same name are counted and the match ends at the right closing tag. When I flatten the content, runs of tags and whitespace should become a single space so cell values read like "一号店 2 8 1 0". I'll use named groups because the balancing group needs a name anyway.

Name only looks at name="...$id" attributes. The calendar's day and month links only show up as __doPostBack('...$Calendar1', ...), so I'll let it also match that form and stop at either quote. A test should check that a booking row's text appears inside gvBookInfo, and that a postback to Calendar1 resolves to a name.